Each UI test class carries its own copy of the same small helpers: finding a GameObject by path, reading a label, checking whether something is shown, checking whether a window is open, and checking whether a level run is under way. They also repeat the RewardWindow and MessageBox paths and the clicks that open the map, start a stage or open the endless shop. When a path changes, every class has to be fixed by hand. The duplicates have also drifted apart: one class calls the open-window check `Open` and another `IsOpen`. I want one shared set of helpers, paths and navigation steps that every test class uses.

Right now the map, level and shop test classes each define private static `At`, `Text` and `Shown`, and the guide tests define `Shown`. Some also define `Open` or `IsOpen` as a wrapper over `WindowManager.Instance.OpenedWindows()`, and the map tests define `InTask` over `Module<KupaoModeMgr>.Instance.taskMode`. The RewardWindow `BtnOk` path is spelled out in full in several places. The click on `BTN-LevelStart` followed by `Play.Wait(1)` appears in the map tests' `OpenMap` and twice in the level tests. The shop tests click `BTN-WuJingStart` by hand. All of this is copy-paste that grew as each suite was written.

`Play` is already the class every test calls for `Click`, `Wait`, `Launch` and `NoErrors`, so the shared pieces belong there. I'll move `At`, `Text`, `Shown`, an `Opened` window check, `InTask`, and the `Box` and `Reward` path prefixes into it. I'll add `OpenMap`, `PlayStage` and `OpenEndlessShop` for the navigation sequences. Each test file then adds `using static Play`, so call sites like `Shown(...)` and `Text(...)` read as before without a prefix. A common base class for the tests would work too, but these are plain xUnit classes, and a static import costs nothing and puts the helpers next to the other `Play` calls. I'm settling on `Opened` as the single name because `Open` and `IsOpen` both read oddly beside `OpenMap`.

The map tests need care. Their local `OpenMap(int, int, int)` sets stars and then navigates. Its body will call `Play.OpenMap()` explicitly qualified, so there is no doubt which one runs. The parameter lists differ anyway, and a member of the class itself wins over a statically imported one. Local constants such as `Map` and `Stars` in the level and map tests keep their own values for the same reason. Once `GameObject` is no longer named in the shop and guide tests, their `using UnityEngine` can go. The map and level tests probably still need it for other uses, such as `Random.seed` in the level tests. The level tests' `StartFromMap` keeps its `Random.seed = 1` and wait after the new `PlayStage`, because the seed must be set after the click that starts the run.

While I'm in the map tests, the separate infinite-stamina test overlaps the no-stamina one. It set `tili` to 10 and checked that it stayed 10. That doesn't show the unlimited flag overriding an empty stamina bar, only that nothing was deducted. I'll fold it into the no-stamina test. After the shop opens, the test closes it, sets `tili_infinite = 1` and presses Play again. It then asserts that the run starts and that `tili` is still 0. That pins the stronger case and renames the test to match.

The guide tests' first-launch test checks that a first launch drops into the newbie level 1001000 and starts by itself. The level tests' header already claims "the newbie level of a first launch", so that coverage probably belongs with them. I still need to confirm it lives there before dropping it from the guide tests, so it isn't simply lost.

Other suites not touched here may still define their own copies of these helpers. I need to check them for name clashes with the new imports. A clash only matters where a local member has the same name and a different meaning, because the local member wins. After the change, every suite should behave exactly as before apart from the merged stamina test. The stamina test itself must keep checking that a real empty bar opens the shop and that the unlimited flag lets the run start without spending anything.